Picking the right instrument class for a given instrument type is only possible from inside the instrument info lookup, which first reads the instruments list and needs a finder instance. Other code needs the class for a type it already knows, without a database lookup. The info lookup must keep working exactly as before.

Today GetInstrumentInfo builds a Database from working_directory, returns null when GetName gives an empty string, and then switches on database.GetType(id_number). Each case writes straight into the instrument_interface field, and instr_type.none returns null. The type-to-class mapping is therefore tied to an instance, to the database read and to that field. I will move the switch into a public static method that takes an instr_type and returns a BaseInstrument, or null for none. Being static, it needs no working directory or finder object. GetInstrumentInfo then calls it with the database type, returns null when it gets null back, and only then assigns instrument_interface. This keeps the field untouched in the none case, as it is today.

One edge needs a look. If the switch has no default, a type with no matching case would, before this change, leave the old instrument_interface in place and carry on. Afterwards that type returns null. I need to check the switch for a default case. Tests should pin down that each instr_type maps to its expected class and that none gives null. They should also confirm that GetInstrumentInfo still returns null both for an id missing from instruments.csv and for a none type.